Expansion cards have no port information of their own, but they should get ports whose type and speed are decoded from the card's media type name exactly as motherboard ports are. The low-level media-name parsing helpers should stop being part of the library's public surface.

Today the platform port decoder exposes DecodePortType and DecodeSpeed as public static methods. DecodePortType returns Unknown for a null or empty name. Otherwise it upper-cases the name and checks markers in order: converged first, then SAS before FC. DecodeSpeed returns 0 for a null or empty name and otherwise takes the first number followed by "G" through the SpeedInGigabits regex. Card ports need these same rules. A new card decoder in the same namespace will call both helpers for each port, so they do not need to stay public. Making them internal keeps one shared set of parsing rules without turning a heuristic into a public contract. Callers then go through the port-information entry points instead.

I still need to check whether code outside this assembly, probably tests, calls these helpers directly. Such code would need InternalsVisibleTo or a move to the public entry points. A card whose media type row is null passes a null name through, so its ports should come out Unknown with speed 0. Tests should check that: a card of PortCount ports gets identifiers lettered "a", "b" and so on, and a name like "10GbE" gives speed 10.